On a machine with a decimal-comma culture such as German, saving a delivery with fractional quantities or costs, or a tax with a fractional rate, either fails or stores wrong numbers. A second delivery against the same purchase order also files its lines under the first delivery. Separately, resetting the invoice numbering when no numbering is current does not seem to leave the new prefix in use. Deliveries and taxes should save correctly whatever the culture, each delivery should keep its own lines, and a reset should always make its prefix current. Tests should pin all of this down.

Delivery saving builds its DeliveryItem inserts by string concatenation, using plain ToString on the double qty and cost. Under de-DE, 2.5 becomes "2,5", which adds an extra value to the VALUES list, so the insert breaks. isSuccess is also overwritten on each item, so an early failure is hidden by a later success. GetDeliveryId selects the id for a poId with no ordering, so ExecScalar probably returns the oldest delivery. Because of that, the lines of a second delivery against order 1 are attached to the first one. I'll format the numbers with InvariantCulture, accumulate the result with &=, and order by id descending so the newest delivery is picked. That keeps the existing lookup instead of adding a separate way to read back the auto-increment id. Transaction and the purchase order code have the same ToString and overwrite patterns and get the same treatment. Tax saving probably needs the same fix too; I still need to look at it.

The test has to switch CurrentCulture to de-DE only around the calls under test. It must restore the old culture in a finally block so that later tests and the assertions run in the normal culture. I collect the three boolean results in an array inside the try and assert on them afterwards. Then I read DeliveryItem back ordered by id. The first row should be deliveryId 1 with "2.5" and "1.25". The second should be deliveryId 2 with "1" and "3". This checks the separator and the line ownership together. I also save a 12.5 VAT and expect LoadTax to return "12.5" in column 2. The data layer appears to give values back as strings, since the existing test compares against "False", so I compare strings.

In the existing invoice test, I first set isCurrent to false on every InvoiceNumber row. Then I check that ResetInvoice(2, "AB", 50) still succeeds and that Transaction.InvoicePrefix() returns "AB". That covers the case where no current numbering exists. The reset logic probably needs a matching fix elsewhere.